In the sender cleanup dialog, changing the cleanup action after a preview has been built only relabels the action button. The button stays enabled, and clicking it runs the command the preview was built with, not the one now shown on the button. The user can end up doing something other than what they picked. Changing the action should invalidate the existing preview, so the action cannot run until a fresh preview matches the chosen command.

Right now the `cleanupAction.SelectionChanged` handler sets `move.Content` to `SenderCleanup.ActionLabel(SelectedSenderCleanupCommand())` and does nothing else. The comment even says the preview keeps its original command and that command is what runs. So the label and the confirmed action can disagree. That is the bug. The `emptyAfter.IsCheckedChanged` handler already handles the same problem: it sets `preview = null` and `move.IsEnabled = false`. I'll follow that pattern rather than bumping `revision` or rebuilding the preview automatically. Nulling the preview and disabling the button is enough to force the user through Preview again. As with the Trash toggle, a preview still in flight may land afterwards. It needs a look whether that late result carries the old command and would re-enable the button, since revision isn't bumped here.

While I'm in the preview path, I'll capture the target account (null when `all` is checked) and `sender.Text` into locals on the UI thread before `Task.Run`. That way the background lambda doesn't read UI controls off-thread. `cleanupScope` is already captured that way. A test should check that after a preview, changing the action leaves `move` disabled and `preview` null, with the new label shown. It should also check that confirming only ever runs the command the current preview was built with.